The registry's incoming report counts stock moved between the warehouse's own divisions as if it were new receipts. When a series is received under an invoice and part of it is then posted to another division, the receipt row's quantity no longer reflects what actually arrived under that invoice. The incoming view should count only what came in from outside, and the outgoing view only what left the warehouse. The grid should also stop showing the "Документ" text column, which no longer fits what the rows mean.

The report filters currently pass the period, organization, budget and checked divisions, but nothing about document type. So every document that touched the divisions feeds the totals, including internal moves. The filter property will carry a document-type list that depends on IsInput: for incoming, InvoiceCW and InputOldDrug; for outgoing, InvoiceWP, InvoiceWC, WriteOff and InvoiceWHCU. I prefer restricting by document type over excluding moves by division pairing, because the type list states plainly what counts in each direction. The server side probably already honours the DocumentTypeList filter key, but I still need to check how it is applied for this report.

In this designer file the grid has colInputDocNum, colDocumentDate, colDocumentText bound to DocumentText, colInputCount and colInputSumPrice. With rows now tied to the invoice number and date, the separate document-text column is redundant, and its value may not be filled consistently for these rows. I will remove it from the field declarations, the InitializeComponent setup and the Columns.AddRange call. colInputCount and colInputSumPrice keep VisibleIndex 3 and 4, which leaves a gap at 2. The grid should still order the visible columns correctly, so I will leave those indices alone and avoid extra churn. Any code-behind that refers to colDocumentText would break, so I need to search for it.

The journal test should reproduce the case: receive 5 of a series, then for Registry journals post 2 of it between divisions. It then opens the view and still finds the invoice number in the grid. For the Registry journal it must also assert that the RemainsCustomReport row with that InputDocNum has an InputCount of exactly 5, so the move of 2 is not counted against the receipt.